The print manager tests carry their own copies of helpers that other chart tests already share through the common test utilities: building a bar series with a solid fill and values, counting bitmap pixels that match a colour test, and driving a modal dialog. The dialog test is the weakest part. It finds the print manager window by polling open forms from a timer. These tests should use the shared helpers so there is one implementation to maintain. The dialog test should drive the modal window the same way other tests do, and the checks each test makes should stay the same.

Right now `RedBarChart` adds a `BarSeries` to `Charts[0]` by hand, gives it a solid red `BarFillEffect`, and adds the values 60 and 90. The class also has two private `CountPixels` overloads. One walks a rectangle of the bitmap calling `GetPixel`. The other covers the whole bitmap. The shared `TestUtil` class already has `AddBars` and `Count` that do the same work, so I'll bring in its static members with `using static Chart.Tests.TestUtil` and delete the local copies. `IsRed` stays here, because the thresholds are specific to this fixture.

Before I swap anything I need to confirm that the shared versions really match. `Count` has to accept both (bitmap, rectangle, predicate) and (bitmap, predicate) and count over `area` the same way. Otherwise the A5 margin check, which expects zero non-light pixels in the leftmost 19 columns, could change meaning. `AddBars` has to target the first chart and use a solid fill. If it used a gradient or some other effect, the `IsRed` thresholds and the "more than a twentieth of the page is red" assertions could break for reasons that have nothing to do with printing. The printing checks themselves stay as they are: page width, `nPrepared`/`nPages`, the grayscale check, the background colour restore, and orientation.

The real reason for the change is `DialogPreviewsThePageAndPrintsTheChart`. It starts a `System.Windows.Forms.Timer` at 100 ms. On every tick it scans `Application.OpenForms` for a form titled "Chart Print Manager", returns quietly if there isn't one yet, and otherwise stops the timer, captures the `PrintPreviewControl`, clicks `PrintButton`, and closes the form. That depends on timing and on matching the title. If the dialog never shows up, or shows up under another title, nothing fails right away. The test just sits on the timer or falls through with `nPreviewRed` still at 0. `WithDialogs` probably runs the action and passes each modal form that opens to a handler. That is more direct, and other tests already use it, so I'll turn the tick body into an `Action<Form>` and wrap `ShowDialog` in it.

Since the handler is given the form instead of searching for it, I'll assert that `form.Text` is "Chart Print Manager" rather than filtering on it. An unexpected dialog then causes a failure and is not skipped over silently. One thing I still need to check is how `WithDialogs` treats an exception thrown inside the handler, which runs on the dialog's message loop. If it swallows exceptions, the title assertion and any null `Controls[...]` lookup would be lost. If it rethrows them after the action returns, the test reports them correctly. I also need to know whether it stops after the first form or keeps handling forms. Here the handler closes the form, so either way works, as long as a print-progress window doesn't show up and hit the title assertion.

The timer's `using` block and its disposal go away with it. `Linq` and `Cast<Form>` were only needed for the form scan, so I'll check whether anything else in the file still needs them before I tidy the usings. `PrintedPage` and its expected page count of 1 stay unchanged, and the lambda handed to it now calls `WithDialogs` where it used to start the timer.

For verification, the existing assertions already pin down what matters. The printed page has to be substantially red. `nPreviewRed > 1000` proves that the handler actually ran against the live preview, because if the dialog had never been handled, that count would stay at 0 and the assertion would fail. Every pixel assertion in the other tests should keep its threshold, so any difference after the refactor points to a mismatch in the shared helpers and not in the print manager.